The formula add/edit form in manufacturing reaches the database through its own connection holder. Other screens each use a different one: payments, the POS terminal list and the debtor form all have their own. The result is several parallel ways to open, use and close the same Access database, so a fix to connection handling in one place does not reach the others. This form should load products and formulas and save formulas through the same shared connection the rest of the application is moving to. Its behaviour for the user must stay exactly the same.

Right now FormulaAddForm_Load opens DB.Conn itself. It reads the non-group products ordered by name. If an id is set, it then reads that row from Formulate and its FormulateItem rows joined to Products; in either case it then closes DB.Conn. In ADD-FORM mode it then resets id to 0, so the loaded formula serves only as a template. Save opens DB.Conn again. For a new formula it takes MAX(ID) from Formulate and inserts a row. For an existing one it updates the row and calls DB.ExecuteCommand to delete the old FormulateItem rows. In both cases it then takes MAX(ID) from FormulateItem, inserts every list row and closes the connection.

The problem is not in that logic. It is that DB is one of several connection holders. The payment screen uses Main.Connection and Main.ExecuteCommand, the POS list uses Temps.Connection, and the debtor form uses ValdaLor.Code.Utils.Connection and GetScalar. I am moving all of them onto TalveBex.Common.SqlHelper: its Connection property for commands and for open/close, and its ExecuteNonQuery for one-off statements. In this file that means every `DB.Conn` becomes `SqlHelper.Connection`, fully qualified as the other files do, and `DB.ExecuteCommand` becomes `SqlHelper.ExecuteNonQuery`. The SQL text, the parameter order and the reader handling stay as they are. The comment about OleDb binding parameters by position still holds, because the AddWithValue calls are not touched.

The using line also needs attention. Other code calls ValdaLor.Code.Utils.OpenConnection(), so Utils is a class, not a namespace. A plain using directive on it is probably invalid. I'll turn it into a `using static` so its static members resolve without qualification. I still need to check which members of Utils, if any, this form actually relies on.

I am keeping the explicit Open and Close calls on the shared connection rather than routing through a wrapper that opens and closes per call. Save holds one connection open across the update, the delete, the MAX(ID) lookup and all the item inserts. Reshaping that into per-statement calls would change the transaction-like flow for no gain in this step. Fully qualifying the helper, and not adding another using, matches how the neighbouring files are being edited and keeps the swap mechanical.

The risky spot is the delete inside Save. It runs while the connection is already open. I have to confirm that SqlHelper.ExecuteNonQuery uses the shared connection as it is. If it opened the connection itself it would throw on an already-open connection. If it closed it afterwards, the following MAX(ID) and insert commands would fail. The old DB.ExecuteCommand apparently tolerated this. I also need to confirm that ValdaLor.Code.Utils.OpenConnection, which the other screens still call before using SqlHelper.Connection, opens the same object. If not, those screens break, and mixed use could leave this form calling Open on an already-open connection. The load path has the same concern: it calls Open directly and will throw if something else left the connection open, just as before.

A test should pin down five cases. Loading with an id fills the fields and the material list. ADD-FORM mode saves a new Formulate row and does not touch the source. Editing replaces the FormulateItem rows for that formula instead of appending to them. The first save into an empty Formulate table still gets ID 1 from the MAX(ID) fallback. And after both load and save the shared connection is left closed, so the next screen can open it.